The form crashes in two everyday situations. Pressing F10 to pick a customer for a report throws when the caller grid has no row selected, for example when it is empty. The amount boxes (main, extra, return, stop, sum, deductions, other and insurance) also throw while the user is typing. This happens as soon as the text is not a number the current culture understands, such as a stray letter, a lone sign, pasted text or a digit string too large for a decimal. These inputs should be ignored quietly rather than bringing down the form. Valid input should still get thousands separators.

Today the F10 branch of the key handler sets VarPublic.CallFormRep to 1 and then reads cells 7 and 8 of GridCaller's current row by position. Nothing checks that a current row exists. With an empty grid, or no selection, CurrentRow is null and the cell access fails. Each currency textbox's TextChanged handler skips empty text and "0". Otherwise it calls decimal.Parse with NumberStyles.Currency and writes the result back as "#,#", then moves the caret to the end. Parse throws a FormatException for anything it cannot read, and an OverflowException for a value outside decimal's range. Either one escapes from an event handler while the user is typing.

The cause in both places is the same. The code assumes its input is always well formed, and nothing in the handler guarantees that. The TextChanged handlers run on every keystroke and paste, so partial or junk text reaches them all the time.

For the grid I'll add a null check on GridCaller.CurrentRow to the F10 condition itself. With no row, the whole block is skipped and CallFormRep is not set either. That is better than guarding only the cell reads and leaving the flag half set. I'm not adding a message box, because pressing F10 with nothing selected has no sensible target anyway.

For the textboxes I'll use decimal.TryParse with the same NumberStyles.Currency and return early when it fails, leaving the text as the user typed it. I'll pass CultureInfo.CurrentCulture explicitly. Parse with only a style already uses the current culture, so valid input is reformatted exactly as before, and the existing comment about "1,234" reparsing to the same value still holds. I considered wrapping each Parse in try/catch. TryParse is cheaper on a per-keystroke path and does not rely on exceptions for ordinary typing. I also considered restricting keys to digits in a KeyPress handler. That would not cover pasted text or overflow, and it would change what users are allowed to enter. Folding the eight near-identical handlers into one shared routine is appealing, but it is a larger restructuring than this fix needs. I'll keep each handler's shape and change only the parse step. Any other handler in the file that still calls decimal.Parse on user text deserves a check for the same issue.

On edge cases: when TryParse fails, the handler now returns before assigning Text. So no second TextChanged fires and there is no loop. The caret is also left where the user put it, since SelectionStart is only reset after a successful reformat. An over-long digit string now stops being reformatted instead of throwing. A culture whose group separator differs is handled as before, because the culture is the same one Parse used.

Tests should pin down several behaviours. Typing a letter, a lone "-" or pasting arbitrary text into each amount box raises no exception and leaves the text untouched. Entering 1234 still becomes "1,234" with the caret at the end. A digit string beyond decimal's range does not throw. Pressing F10 with an empty or unselected GridCaller does nothing and leaves CallFormRep unchanged. Pressing F10 with a selected row still behaves as it does now.